Route distance results are wrong in two cases. When every target equals the origin, the results come back infinite instead of zero. And the bias factor for the final, partially travelled edge goes to the wrong object. Both should give correct distances.

In the setup loop, a target equal to geoFrom gets a null endSnap but does not add to count. Only targets that snap and differ from the origin are counted. So if every target equals the origin, count stays 0 and the early exit returns a result array that stays infinite. The existing comment even says so. A target equal to its origin should have distance zero, so I will count it too and update the comment. The early exit then only fires when no target can be reached at all. I still need to check that the later path writes zero for a null endSnap and does not try to route it.

In the path reconstruction, edge comes from incomingEdges.Search at the endpoint. Its ExtendedObjectIndex holds the packed predecessor position, which LongToPoint decodes right after. It is not an object id, so passing it to InsertMultiplier attaches biasFactor to a meaningless key. The snapped target edge, to.Edge.ExtendedObjectIndex, is the object actually entered, so I will use that and keep edge for the vertex decoding. Tests should cover two things: all targets equal to the origin give zeros, and a biased final edge scales the result.